Exporting records to an Excel workbook fails without a word. If the write goes wrong, or anything throws on the way, the user gets no message and may think the file was saved. The same holds when copying the records database from the common folder into the user folder at startup. Both failures should be reported to the user with a clear error.

In the export routine, OfficeManOpenXML.WriteSpreadsheetWorkbook hands back a Result message through its out parameter. It probably also returns a success flag, but nothing looks at either, and an empty catch swallows any exception. In CommonToUserTransition, a failed File.Copy drops into an empty catch. The transition marker is not created, but the user folder already exists, so the comments say the retry is blocked. The user never learns that their records were not carried over. I will check the writer's return value and show Result in a MessageBox titled "Data Export" with an error icon. The catch will name the exception as E and show "Workbook not written: " plus E.Message. For the transition, the catch will show which folder it was copying from and the exception message. I am not changing the retry logic here; I will only correct the comment to say the user is told. Reporting is the fix the neighbouring code already leans toward, since the clipboard catch gets the same treatment.

A test should export to a path inside a missing directory, expect the "Data Export" box, answer OK, and confirm the form keeps running.